When two fingers move sideways across the screen and are then lifted, the game treats it as a single-finger swipe and changes menu. That release can also click whatever sits under the finger. A pinch should produce neither a menu swipe nor a click when the fingers come up.

When the mouse button is released, the current code checks only that the horizontal travel from m_InitialMouseDownLocation is more than a quarter of Screen.width and that m_TimeElapsedSinceInitialMouseDown is under 2.0f. If both hold, it calls m_MenuManager.ReceiveSwipe. It then clears m_MouseDown and calls MouseUp unconditionally. A pinch probably clears m_MouseDown partway through the gesture to cancel the press. The release path never looks at that flag, though, so a two-finger sideways drag still swipes the menu and still sends a normal release.

I'll require m_MouseDown before calling ReceiveSwipe. I'll also call MouseUp before clearing the flag and pass whether the press was still live, so a cancelled press arrives as a non-primary release and clicks nothing. The risky edge case is a press and release in the same frame, where m_MouseDown may not be set yet. Including Input.GetMouseButtonDown(0) keeps that release primary. Other code may depend on MouseUp's signature, so it still needs a look to confirm it accepts the primary flag. The test moves two fingers sideways, lifts them, waits, and asserts that the active menu is still MainMenu. Normal swipes must still move between menus.